The File menu's Exit item does nothing when clicked; it should close the main window. Also, the favourite tab given after "/" on the command line is misread when the program's own path contains a "/", so the wrong tab, or none, opens.

The Exit menu item has no Click handler, so choosing it does nothing. I'll add a handler that calls this.Close() and hook it up in the designer, next to where ExitToolStripMenuItem is set up. The favourite-tab code takes everything after the first "/" in Environment.CommandLine. That string starts with the program's path. If that path is written with forward slashes, the first "/" falls inside the path, and the rest of the path plus the argument are taken as the tab name, which matches no tab.

I'll take the program path from Environment.GetCommandLineArgs()[0]. I'll find it in the command line, cut it off, and then look for "/" only in what follows. This keeps the existing rule that no "/" means no matching tab. A quoted path should still be found, because the quotes wrap it. A trailing quote left in the rest of the line does no harm.

One case still needs a look: whether args[0] always appears exactly as written in CommandLine. If it doesn't, IndexOf returns -1 and the cut lands in the wrong place. Tests should cover three cases: a path with a "/" plus an argument, a quoted path with spaces, and no argument at all.